The special-bubble tests stop at the ghost and target cases. Bombs, lava, rainbow, chameleon, the award-3 bubble, black holes and collectable diamonds have no checks, so a regression in any of them would go unnoticed. I want tests that fire a real shot at the special levels and check the visible result for each one: which cells clear, which survive, which effects or sounds appear, how the shot queue and the target counter change. The black hole should behave as it does in the game: it takes three touches, absorbs the shot, and stays on the grid.

The test class already has the pieces a scenario needs. PlaySpecials loads a numbered special level, Load puts a bubble of a given colour and type in the shooter, ShootAt fires toward a point, with an optional speed argument, and NoErrors checks that nothing went wrong. At and CellPosition let me inspect cells by row and column. The existing tests use these to check the ghost and the target. None of them touch the other special types, so that logic is untested.

I'll add one fact per special type and assert on results a player would see, not on internals. For the bomb on level 5, I fire a colourless BombBubble at (3,3). The cells next to the impact, (3,2), (3,4) and (2,3), should be empty, and cells farther away, (3,0) and (0,0), should still be there. That pins the edge of the blast, not just that something blew up. The lava shot at (3,1) should clear its match, (3,1) and (3,2), leave (3,0), and leave a LavaEffectEntity in the scene. A rainbow shot at (3,5) should clear (3,5) and (3,6) without matching any colour.

For the chameleon, I load a green bubble and clear Fabric.EventManager.PostedEvents before the shot so earlier sounds can't confuse the check. After the shot, (2,0) should be empty and "Sfx_Chameleon_Color PlaySound" should be among the posted events. For award-3 on level 6, I read GetBubbleQueueCount before firing. I aim a red shot slightly right of (2,4), then expect (2,4) gone and the queue at shots - 1 + 3: one shot spent, three granted. For diamonds, I count three CollectionEntity objects first, fire a fast green shot at (2,0), then expect (2,1) cleared, m_dropCount on the game-play target equal to 2, and exactly one diamond left. The collected ones should be gone once they fly to the target.

The black hole needs the most care. I aim a red shot at speed 1 slightly left of (2,3). The shot's m_killable.killedReason should be AbsorbByBlackHole and m_isAttachedToGrid should be false. At(2,3) should still be the same hole object, the absorb sound should be posted, and exactly one PointForceEntity should be under the prefab factory, the pull on its neighbours. The catch is the hole's health. The harness sets bubble data fields directly; the ghost is already marked _invincible that way. The black hole data probably comes in with a health that lets the first touch destroy it, and then the assertion that the hole survives would fail for a setup reason, not a game-logic reason. So I'll set _defaultHealth to 3 for BlackHoleBubble, next to the ghost line, which matches the "three touches" rule.

That setup code exists in two places: the World test base and the Program setup path. Both need the same line, or the tests and the other runner will build different worlds. I'll also update the comment in Program so it describes both the ghost and the black hole. I could instead change the level data, but the other special levels may depend on that value, and the harness override is already the pattern used for the ghost.

Edge cases: the small offsets on the award and black-hole shots are there to make the shot land beside the target cell instead of on it. Clearing PostedEvents matters only for the chameleon test. In the black-hole test, both the sound and the point-force check depend on the hole surviving, so the health setting has to be in place first.